When the curve fit configuration form is opened for a pump, each of the pump's configurations needs to be available on the form. That includes the configuration's curve raw data, so the user can review and fit it. At present there is no single place that registers one configuration and its raw data with the form. Adding a configuration should keep the form's per-configuration arrays in step. Its raw data should be a separate copy, so an edit that is later cancelled does not change the shared raw data set.

The form tracks pump configurations in three parallel 1-based arrays: mvarOriginalConfigIndex, mvarPumpConfig and mvarConfigRawData. mvarNumPumpConfigs counts them. I want one private helper that takes the pump window's junction object, a configuration index and the calling PumpForm. The helper bumps the count and grows all three arrays together with ReDim Preserve, so they never get out of step. It records which pump configuration the slot came from, so OK can write the result back to that configuration. For the configuration itself it stores the reference from LocalJctObj.JPump.PumpConfig, which is the pump window's own copy, not the model's.

For the raw data I always create a fresh CRawDataSet and reset it to two Y groups, so every slot is usable even when no file is named. I only look the data set up when RawDataFileName is not empty. I fill the slot with CopyMeFrom only when GetDataSetIndex returns a positive index. That way a missing or unknown name leaves an empty set rather than an error or a shared reference. The error handling follows the usual EXE_Mode pattern. The callers that loop over the configurations still need a look so they use this helper. A test should check that the array lengths match, that an empty file name gives an empty two-group set, and that editing the copy leaves the manager's data set alone.